The local array in FixCodiceFiscale is named originalLines2. That name is misleading because the array holds the rearranged output, not a second copy of the input. It makes a fiddly index-shifting routine harder to follow. I want the variable to have a name that says what it holds, and the method's behaviour must not change. This goes with a wider cleanup of unclear and misspelled names across the project.

FixCodiceFiscale walks every line of midedexLines except the last. It records the index of the last "F:SUB:TOT" line it scans in subTotIndex and captures the customer fiscal-code line in customerFiscLine. It copies each line into a new array of the same length, shifted down one slot while it sits between the subtotal and the fiscal line. If either marker is missing it returns the input unchanged. Otherwise it copies the last line and drops the fiscal line into the subtotal's slot. The array it builds is the reordered result, yet it is called originalLines2. That name suggests the original data and hides what the method returns.

I'm renaming it to reorderedLines and changing nothing else. The loop bound, the index expression that picks i or i + 1, the early return, and the two assignments after the loop all stay as they are. The array is local, so nothing outside the method changes. The same cleanup also touches strCmdText, M, the misspelled TestoGenetico and indicatroDocumento in other places. TestoGenetico needs its call sites updated together, but this one does not.

Because this is purely a rename, any test should only confirm that behaviour is unchanged. Using the example in the comment, A, SUB, B, FIS, C, END should still come out as A, FIS, SUB, B, C, END. Input with no subtotal or no fiscal line, or with a fiscal line already before the subtotal, should come back as the same lines unchanged.